The LDAP filter helper in the shared Adsi/Ldap library has had its members renamed. The bitwise-OR matcher is now spelled CreateBitOrMatch instead of CreateBitORMatch, and the AND/OR combiners are CombineWithAnd and CombineWithOr instead of CreateAnded and CreateOrred. Because of this, the web pages that build group-type filters, including the manage-directory group listing, no longer compile. The web project needs to build again against the renamed API, and the generated filters must stay the same.

This page builds its forest and domain group filters through FilterBuilder. In the forest branch it sets CurrentForestFilter to a bit-OR match on groupType over the universal and domain-local flags, then sets Filter to LocalGroupsFilterPart. In the domain path it appends a negated SecurityGroupsFilterPart together with a bit-OR match inside an "(|(&...)" construction, and in the else branch it sets CurrentDomainFilter to a bit-OR match. All three call sites still use the old name CreateBitORMatch, which the library now spells CreateBitOrMatch. The fix is to rename these calls and change nothing else. The attribute names, the OR-ed ADS_GROUP_TYPE_ENUM flags and the int casts all stay as they are, so the filter strings should come out identical, assuming the renamed method kept the old method's behaviour. I could add an alias in the library to keep the old name working. I won't, because the rename is deliberate and moving every caller keeps the API consistent.

The same rename is needed across the web project. LocalGroupsFilterPart, the search group-scope filter and the password-expiry report still use the old bit-OR name. CreateAnded and CreateOrred also need replacing with CombineWithAnd and CombineWithOr in several files. A few related renames come along too: ADS_NO_AUTHENTICATION, the SAM_OBJECTS and ADS_USER_FLAG_ENUM constants, and a new Exceptions namespace import. A regression test should check that the forest and domain filter strings for each group scope are unchanged.